Several locals in the voice-playback code have names that say the wrong thing. The string `bank` is a path to the bank file, not the bank itself, and `percent` holds an MCI volume on a 0–1000 scale, not a percentage. The same kind of vague or misleading local names turn up across the mod. Please rename them so they say what they hold, with no change in behaviour.

In the bank loader, `bank` is built from `Path.Combine(BondrewdPlugin.PluginDirectory, "Assets", "Audio", BankFileName)`, tested with `File.Exists`, and read with `File.ReadAllBytes` into `data`. So `bank` is a path, and the name wrongly suggests the loaded bank. I'll call it `bankPath`. In the winmm fallback, `percent` is `Mathf.Clamp(Mathf.RoundToInt(final * 1000f), 0, 1000)`. The comment right above it says MCI volume runs 0 to 1000, so the variable was never a percent. `mciVolume` matches both the comment and the `setaudio ... volume to` command it feeds.

This is a rename only. Every use gets updated together: the existence check, the read, and the interpolated MCI string. Because both names are locals, nothing outside these methods is affected. The same pass across the mod replaces other terse or misleading locals, such as `sc`, `ub`, `r`, `field` (which actually holds a property), the swapped-sounding `cenL`/`cenR`, and `baseDamage` (which is really projected damage). Each one keeps its computed value.

No new tests are needed, but existing behaviour should hold. A missing bank still logs the warning and falls back to winmm. The MCI volume still clamps to the same range and produces the same command text.